The clan settings screen no longer builds. It still refers to the season grade as `TypeDefine.SEASONGRADE_CODE._BRONZE`, but the shared enum has been regenerated and that member is now called `BRONZE`. The screen should compile again and keep behaving as before: the required-score popup offers only the bronze grade, and for a new clan that grade is also the default.

The shared `TypeDefine` enums were regenerated with different member names, and call sites across the client are being updated to match. In this file the only stale reference is `SEASONGRADE_CODE._BRONZE`. It appears in two places: where the popup is filled for an existing clan's settings, and in the branch that resets `popupupReqScore` and `txtReqScore` to bronze. I considered matching the season table's grade codes or adding an alias for the old name. That would leave two names for one value, and the other call sites are being pointed straight at the new members, so I am doing the same here.

What the screen does should not change. Only bronze is offered as a choice. The label still shows the clan's actual grade from `GetSeasonTable(m_requireScore)`, and it falls back to an empty string when no row matches. I should check that `GetLocalize` keys on the enum value rather than its name. If it uses the name, the localized text for `BRONZE` could differ from before. A test should confirm that a new clan's label and popup both show the localized bronze text, and that a clan whose score has no table row shows an empty label.